The rider-with-details response returns a rider's documents and vehicles as plain strings and leaves out the rider's account status. Clients need documents and vehicles as structured lists and need to see whether the rider is active. Without that they parse strings or guess.

Right now RiderWithDetailsViewModel carries Documents and Vehicles as strings and has no status field. Whatever fills them has to flatten related records into text, and consumers then can't use them reliably. I'm giving Documents the type List<RiderDocumentsDetailViewModel> and Vehicles the type List<RiderVehicleDetailsViewModel>, and adding a UserStatus Status taken from the shared GlobalEnums through a static using. That keeps the type consistent with RiderDetailsViewModel, which gets the same Status and a typed document list in the same pass. I'm leaving the other string fields, such as Wallet, alone for now.

These types change, so every projection or mapping that assigns Documents or Vehicles as strings will stop compiling and needs a look. Those assignments probably live in the rider repository or its services. Those need to build the lists instead. A rider with no documents or vehicles should get an empty list rather than null. A test should confirm that both lists come out with the right items and that Status matches the user's stored status.